When a player accepts a nearby-game invitation, the lobby configuration scene loads, but the class selection page for that match type (deathmatch or team deathmatch) does not open. The player should land on the right class selection page and be able to pick a class.

Right now, after copying the invited game's rules, the code calls PageManager.Instance.ShowPage with "ClassSelectionTeamDeathMatchPage" or "ClassSelectionDeathMatchPage" and the lobby scene name, depending on rules.matchType. These class selection pages are the older NGUI pages, though, and they are opened through GameUIManager rather than PageManager. So the scene probably changes but the named page never shows. The lobby already handles a target page on load through GameUIManager, so I want the invitation to go the same way. I clear previousPageName so no stale back target is left over, set GameUIManager.temporaryTargetPageName to the page name, and then call SceneManager.LoadScene with Global.FPSLobbyConfigurationSceneName.

Other match types still fall through without loading a page, the same as before. The test harness scene setup has to register the old pages under UIRoot, including their selectedOverlays sprites. The invitation test should then check that UIRoot/ClassSelectionDeathMatchPage is shown and that OnSniperPressed sets GameManager.Instance.selectedClassType to SNIPER.